After someone adds Ivan to an existing chat, pulling down the chats list does not make that chat appear. A pull should reload the list so newly joined chats, such as the "Lunch?" one, show up without reopening the app.

ChatsViewModel builds on TimelineViewModelBase, which is probably built for feeds that page forward and keep what they already hold on refresh. Chats have no paging forward, so a pull likely asks only for newer items and never picks up an older chat Ivan has just been added to. Rather than add a forward query for chats, I'll turn on ClearBeforeRefresh in ChatsViewModel so a pull reads the whole list again. The guard against a second refresh starting while one is running still needs a look, so that a cleared list is not filled twice.

The test should pin this down. It adds IVAN to the members of chat c4 in the store, pulls on the "Maria Ivanova" line, and waits for "Lunch?" to appear. Once that chat is listed, "Maria Ivanova" probably no longer marks a single row. So the delete step taps the row showing "Great, see you" instead, which is probably c1. The existing loop then still checks that c1 is removed.